User-facing strings, such as the voice licence reminder spoken into synthesized text, are read from an opaquely named resource class, EB, spread across many files. Maintainers want every such lookup to go through one clearly named message class, so the text is easy to find and localize.

Right now, when the word loop reaches nagIndex outside a tag, it splices EB.VOICE_LICENSE_NAG into spokenText, with StringTable.G(2178) on either side. This happens in two places. Other files use EB the same way for dialog text, button captions and about-box details. One file even hides it behind an AppStrings alias. The name EB says nothing about what it holds, and the alias makes the same class appear under two names. The fix is to point every lookup at a single readable name, Messages. I won't add another alias, since that would keep the indirection in place.

In this file the change is small. Both nag insertions switch to Messages.VOICE_LICENSE_NAG, and the surrounding conditions stay exactly as they are, including the nagIndex bounds check and the insideTag test. The other files need the same swap, and the AppStrings using line goes. Messages also has to expose every key that is still used, for example STOP, PREVIEW, TEST_PRESET, NARRATOR and the ABOUT_* strings, and it probably has to keep the same text. A test should check that the spoken output with the nag inserted comes out unchanged, and that the project builds with no references to EB left.